The device list grid looks cramped. Its cells use a bold 14.25pt font, but rows are only 23 pixels tall, so text crowds the row edges. The column header height is left to auto-sizing, so the header can come out a different height than intended. Rows and header should get enough fixed, predictable height that text reads cleanly and the grid looks consistent.

Right now `dataGridView` sets `RowTemplate.Height` to 23 while the default cell style uses a bold 14.25pt "굴림" font. That row height is probably tuned for a much smaller font, which explains the cramped look. The column headers use `ColumnHeadersHeightSizeMode.AutoSize` with a style that has `WrapMode` set to true. So the header height follows whatever the header text and wrapping produce, and it isn't something I control. I want both heights fixed and chosen by me.

For rows, I'll raise `RowTemplate.Height` to 30 rather than turning on row auto-sizing. The grid is read-only, uses full-row select, and is only 205 pixels tall, so uniform rows keep it tidy. For the header, I'll switch the size mode to `DisableResizing` and set `ColumnHeadersHeight` to 34. I set the height and the mode together because `DisableResizing` would otherwise leave the header at whatever height it already had. One edge case: with wrapping still on, a long header caption that needs more than the fixed height gets clipped instead of growing, so the column captions still need a look. Rows created from code probably take the template height, but any place that sets row heights explicitly needs checking. A check should confirm the header stays at 34 and new rows come out at 30 on screen.